With full-path window titles turned on, reopening a file over a changed program and answering No to saving leaves the window list and the Window menu showing the old name. Later lookups by name, such as File > Print finding the program, then fail. The old file name should be replaced with the new one in both title modes.

Today the routine saves the old name for renaming by calling NE(iActiveDoc).strFindName(), which is the window title. The window list and the Window menu hold the window under its bare file name. When full-path titles are on, the title never matches that bare name. The existing comment admits the title "never equals the bare file name, so the entry is always renamed". So Rename_Windows_Item and Rename_WindowList_Item are handed a key that is not in either list, and nothing is renamed. The title may also carry a " *" suffix after an edit, which breaks the match in plain mode as well.

I'll take the old name from the file path instead, using GetFileInfo(Doc_Win(iActiveDoc).Name).Name before Name is overwritten. That matches how curFile.Name is built for the new entry, so the strOrig <> curFile.Name check compares like with like. The test should set FullName="1", reopen p2 over the changed p1 and answer No. It should then check that the list and menu show "p2.ixt", that NE(1).Text is the full path, and that ActiveWindow.Name is "p2.ixt".